The Lua binding tests contain a case that pins the exact error text for wrong arguments: "arg 2 expects Int32, got string" and "arg 1 expects self, got string". It also checks that a later valid SetDimensions call still applies. The suite should stop asserting this behaviour, along with other cases being trimmed across the test project.

Right now AWrongArgumentGivesTheBindingsErrorToPcall calls Bind() and makes a GameObject with a UIWidget. Through pcall it then sets w.width to a string and calls w.SetDimensions with a string as self. Last it calls w:SetDimensions(8, 9) properly. It expects both pcalls to fail with those exact messages and expects width to read back as 8. That ties the suite to the exact wording of the binding layer's argument-check errors. The same pruning is happening in the map, protocol, platform and other Lua test files, so I'm dropping this case outright. I could loosen it to just check that ok is false, but I don't want to keep a weaker version of a check we're deliberately dropping.

Afterwards I need to confirm the neighbouring tests still compile and run. LuaAddsAndRemovesADelegate and the others still use Bind() and probably Run. Whether UIWidget or GameObject are still referenced elsewhere in the file needs a look before I touch any using directives. No new test is needed; the remaining ones should pass unchanged.